The test helpers are duplicated across the test suite. The enemy scene helper has its own way to make a component on a fresh inactive object and its own error check. The combat and riding tests each define their own near-equality and no-errors checks, plus their own button press. These copies differ in small ways and drift apart. I want one shared version of each, used by every test, so that a fix lands in one place.

EnemyScene has a generic Make that creates a GameObject with the given name, parents it, and deactivates it. It then gets or adds the component, runs an optional setup action, and reactivates the object so Awake sees the configured fields. It also has a NoErrors check over EngineHost.Errors. MenuHost already has a Make<T> that takes name/value field pairs. Its object is named after the type, and it always adds the component. Rather than keep two makers, I'm giving MenuHost the name/setup/parent overload, with the get-or-add behaviour. The field-pairs form then calls it, passing a setup that applies CityScene.Set. EnemyScene's Enemy calls MenuHost.Make for both the controller and the hitbox, keeping the hitbox parented under the enemy's transform.

The parameterless setup case must still work, and GetComponent before AddComponent matters for types that may already be present. EnemyScene's NoErrors goes, and so does its System using. Callers probably move to CityHost.NoErrors, as the combat tests do, but I still need to check the remaining callers. The enemy tests should still pin down that the hitbox durability and enemy type are set before waking.